Several tests fake what a guest's client does by pushing RPCs straight into the host, so they check a made-up message instead of what a real client sends. The long script that buys the gun in the shop is also written out inline, and other tests now need the same purchase. Tests should drive guests through the same script commands as everything else, with the purchase shared.

Today F2OpensTheRosterWithHealthAndEscClosesIt finds Ana and calls PhotonHost.ReceiveRpc with UpdateHealthRPC (20, 100, true, true) on her playerHealth view. That skips her client's damage path, so the roster only shows whatever numbers I typed in. A scripted hit of 80 on Ana lets her simulated client apply the damage and report her health itself. That should still give "20/100", assuming she starts at 100, which I should confirm. The report needs a few frames to come back before F2 opens the roster, so I run "frames 5" first. The assertions on "Recolher", "20/100" and the visible cursor stay the same.

The re-equip test writes out the whole purchase inline: F8, search "saldo", set 50, apply, close, grab the handgun, walk it to the Extraction Point, press E. The new shop cleanup test elsewhere needs exactly this sequence, so it belongs in the shared base class as one helper. Grabbing the flashlight into slot 1 stays in this test, but it now happens before the balance is set instead of after. I need to check that opening F8 with the flashlight already in slot 1 still leaves the handgun purchasable. The test must still show the re-equip flow working.